Several C# files across the framework carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and triggers unused-import warnings in the IDE. The wanted outcome is import lists that name only the namespaces each file actually uses, with no change in behaviour.

This file imports the EvraTo.Framework.Common.Messages namespace and its Common, MenuItem and ShipSure sub-namespaces, plus EvraTo.Framework.Common.Model.Marine.CrewAndAppraisal. Nothing in the file appears to use any type from them. Other files in the same sweep have the same problem with their own leftovers, such as Ledger client namespaces, ShipSure DAL namespaces and Constants namespaces. One engine-details view model also needs the parent namespace EvraTo.Framework.Vessel.ViewModels.Start.Data imported in place of its Constants sub-namespace, so I handle that file on its own terms rather than only deleting lines.

The main risk is a directive that looks unused but is really needed. An extension method, a type named only in attributes, or a name that becomes ambiguous once an import goes away can all hide a real dependency. I remove the directives the IDE flags as unused and keep the rest, such as Unity, Telerik and the AppraisalMaintainer model. There is no behaviour to test. The check is that every project still compiles with no new errors or ambiguity warnings, and that existing tests still pass.